When players return to the match setup screen, it carries over the characters picked for the previous match instead of starting from a known default pairing (Kim for player 1, Adolf for player 2). The screen should always open on that default. Separately, the round intro should be checked to actually play the "round" and round-number announcer sounds before FIGHT!, not just show the text.

Right now the setup scene seeds each CharacterListController's SelectedCharacterID from GameController.Players whenever that array is non-null, falling back to the player index only on first entry. So after one match the lists reopen on whatever was last chosen, which makes the screen's starting state depend on history. I want a fixed starting point: player 0 gets CharacterNames.Kim and every other player gets CharacterNames.Adolf, cast to int, with no dependence on GameController.Players. I am not adding a "remember last choice" option, because a predictable default is the point. The fight test has to follow: it needs one more Player2Next tap so player 2 lands on Kim, and the loading text becomes "KIM vs KIM". It should then reload matchSetup, wait a few frames, and assert the Header reads "ADOLF vs KIM", which pins that reentry does not reuse the last pick.

For the announcer, the idle-player test should capture Console output from StartMatch until the Announcer text reads "FIGHT!", restore stdout, and assert that the output contains "[sound] round" and "[sound] number 1". This probably depends on sound playback writing that prefix to the console in the test world, which still needs a look. Stdout must be restored before the assertions run so later output is not lost.